The daily reward popup on the map only shows a bare number and never hands anything out. It has no way to take the reward. Players should see today's rewards from DailyRewards.txt and be able to take them once a day. Taking them must add the gold, pet points or items, and the day count must advance through the cycle.

ActivityManager already pays out an activity reward tier by walking rewards.Items. It switches on GameRewardType: gold goes to PaymentManager.AddCoins with the save flag, pet points go to PetManager.Singleton only when that is non-null, and items go to GameUserItemManager.AddItem. The daily popup needs exactly the same payout. I don't want a second copy of that switch in UIDailyRewards, so I'll move it onto GameRewards as Give() and have both callers use it. ActivityManager then just calls rewards.Give() and keeps its progress increment and save.

The rest goes elsewhere. I need a DailyRewardsMap that loads at startup, sharing the day-keyed reader with VIPRewards. The popup's OK button gives the rewards and saves DailyGetRewardDay and DailyRewardedDay. When no reward exists for the day, it hides the button. A test should pin three things: taking the reward adds the configured coins, the popup stops appearing the same day, and rewinding the stored day by one shows the next day of the cycle.